The up/down button handlers and the image-loading helper in the CalcMeasures control carry leftover syntax noise: doubled parentheses around the arguments to SetValue and a needless verbatim prefix on the assembly path variable. I'd like this cleaned up so the code reads naturally, with behaviour unchanged.

Right now btnup_Click calls GetValue, returns early when the value is at or above maxValue, and otherwise passes (a + 1) wrapped in an extra pair of parentheses to SetValue. btndown_Click does the same with (a - 1) when a is above zero. SetImage loads the assembly with Assembly.LoadFrom(@asm). The @ on an identifier only lets a keyword be used as a name, and asm is not a keyword, so it means nothing here and only suggests a verbatim string that isn't there. Neither the parentheses nor the @ changes meaning, so I'll drop both.

The increment and decrement logic, the bounds checks, the resource-stream lookup and the exception handling all stay as they are. Nothing compiles differently, so no new test is needed. Any existing checks should still pass: stepping up stops at maxValue, stepping down stops at zero, and a valid assembly, namespace and path still produce the bitmap. Other files in the change probably get similar tidying, and I'll review those separately.